Opening the fire-buff purchase modal from the obelisk requests the extra-chest panel from the panels manager and casts it to the fire-buff modal. Depending on what that panel is, this throws an invalid cast or shows the wrong modal, so players cannot buy or watch an ad for the fire buff. The modal should open its own panel. The file also has to build now that `Game` in `Welvalin.Shared.Scripts` is a type that holds the shared managers, not a namespace, as the surrounding UI code already treats it. The map tests exercise this modal and need both to work.

Today the static opener looks up the Episode 2 obelisk settings. It then calls `PanelsManager.Instance.GetPanel(ModalPanelType.ExtraChest)` and casts the result to `BuyFireBuffModal` before calling `Init` and `ShowPanel`. That panel type is wrong. Unless the extra-chest slot happens to hold a fire-buff modal, the cast fails and nothing is shown. The fix is to request `ModalPanelType.BuyFireBuff`. The episode test harness being built maps `BuyFireBuffModal` to exactly that value, so a test that opens the modal through the real entry point depends on the lookup being right.

The second problem is the imports. The file still has `using Welvalin.Shared.Scripts.Game;` as a namespace import. The shared `Game` now lives in `Welvalin.Shared.Scripts` as a type, and the other UI files are being moved the same way. I will import `Welvalin.Shared.Scripts` and add `using static Welvalin.Shared.Scripts.Game` so that any other unqualified `Game` members in the file still resolve. For the advertising calls I qualify each one as `Game.AdvertisingManager`, which are `IsVideoAdvLimitExceededOnLevel`, `GetTimeToNextFreeAdvOnLevel` (including inside the limit-exceeded countdown lambda), `CanViewVideoAdvOnLevel` and `ShowVideoOnLevel`. I don't leave these as bare `AdvertisingManager` names for the static import to resolve. The bare name can probably also bind to a type called `AdvertisingManager`, and that would be ambiguous or pick the wrong member. The start-level popup is getting the same explicit qualification, which keeps the files consistent.

The ad button logic is not changed. It still checks the limit-exceeded state first, then the already-watched state, then the normal ad path. It uses `_obeliskSettings.AdRewardCount` as before and passes the same `AdvTypeOnLevel.FireBuff` everywhere. Things still to check: whether the file refers to anything else from the old namespace that needs qualifying, and that `BuyFireBuff` is the value the real panel prefab is registered under in the GUI scene, not only in the tests.

A test should open the modal through its static entry point with the episode scene built. It should assert that the panel shown is a `BuyFireBuffModal` and that it was initialised with the Episode 2 obelisk settings. Ideally it should also cover the ad button states, meaning that the limit-exceeded, watched and available cases each set up the button as expected.